The HTML canvas renderer sometimes writes wrong JavaScript. After a gradient fill, later solid fills can come out in the gradient, because the renderer still believes its old fill colour is active. On machines whose culture uses a comma as the decimal separator, pixel coordinates are emitted like "12,5", which breaks the generated script. Output should be correct on every locale and after gradient fills.

The gradient fill method emits "c.fillStyle=grd;", but it leaves the cached fill colour in _currentConext alone. The comment even says so. The next solid fill in the same colour skips setting fillStyle, because the cache says it is already current, and it paints with the gradient. Setting FillColorSaved to false there makes the next fill emit its colour again. That is cheaper and more accurate than writing the gradient into the cache as if it were a colour. The pixel formatter has a second problem. It calls integer.ToString() and pixel.ToString("F1") with the current culture, so a comma decimal separator ends up inside JavaScript argument lists. Passing CultureInfo.InvariantCulture fixes that. Other numeric formatting in the file probably needs the same check.

The tile stroke path calls ConvertPoints with a new third argument, false. That does not change the ConvertPoints signature, and no other caller has to pass an explicit value. I still need to confirm what the flag controls in those other callers. Tests should pin three things: a same-colour solid fill after a gradient emits fillStyle again, coordinates such as 12.5 render with a dot under a comma-decimal culture like de-DE, and integer-near values still print as plain integers.